On the increase/decrease form in the asset (Amval) module, the text and date fields are set to no database naming scope. That includes the document ID, number, date, description and total amount fields. The same gap exists in several other forms across the asset, warehouse and purchase/sales modules. Because of this, these fields do not follow the per-fiscal-year database naming that other parts of the application rely on. Anything keyed off the control's naming, such as saved settings or history tied to a database, does not line up with the active fiscal year. These fields should be scoped to the fiscal-year database so they behave the same as the rest of the system.

The designer code for this form sets CurrentNamingControlDataBase to CL.General.NamingControlDataBase.None on five controls: txtID, txtNum1, txtDate, txtDescription and txtSumMablag. HistoryType is also None on each of them, and HistoryString is null. So whatever the custom control does with its naming scope, these fields opt out of it entirely.

The fix is to give each of these controls the fiscal-year scope, NamingControlDataBase.DataBaseSalMali. I keep it to the designer assignments rather than setting the value at runtime in the form's constructor or Load. The property is already serialized in InitializeComponent, so editing the designer value keeps the designer and the runtime in agreement. It also won't be overwritten the next time someone opens the form in the designer. Changing the control's default inside CL.General is the other option the code suggests. I avoid it because it would silently affect every form, including ones that deliberately use other scopes such as CharAndNumber, and I don't want to make that call blindly.

I leave the other properties alone. HistoryType stays None, HistoryString stays null, and InsertVirgol, CheckDoreMali and the labels are untouched. This change is only about which database namespace the controls belong to. One open question is whether DataBaseSalMali does anything meaningful while HistoryType is None. It probably still matters for other naming-keyed behaviour, but I need to read how CL.General uses the value to be sure. I also need to check that this enum member exists and that switching scope doesn't break loading of stored values previously keyed under None.

The same adjustment has to be made on the sibling forms, so the behaviour stays consistent:
- the customer-sales data form, for txtID, txtDate and txtNum1;
- the send-cargo warehouse form, for txtDate, txtNum1 and txtSharh;
- a purchase/sales inventory form, for txtDate and txtCountOfError;
- the asset-move form, whose txtLast* fields currently use CharAndNumber and need to move to the same scope.

I'll search the solution for remaining None and CharAndNumber assignments on these input controls to decide which others belong in this sweep.

For verification, I'd open this form with one fiscal-year database selected and then with another, and confirm the fields are treated per database. Any persisted state for txtID or txtDate should not leak between years. A simple regression check would assert that every one of these five controls reports DataBaseSalMali after InitializeComponent runs. Alongside that, I'd do a manual check that the form still opens cleanly in the designer.